Importing an Excel file only works for the old .xls format. Choosing an .xlsx file, which the importer accepts by extension, fails, so users cannot import files saved by current Excel. Also, when an import fails, the importer keeps the data from the previous import, so callers may show stale rows as if they were the new result. Both formats should import, and a failed import should yield no data.

In SimpleWorkHandler, both ".xls" and ".xlsx" lead to AnalyzeExcel, but AnalyzeExcel always builds an HSSFWorkbook from the stream. HSSF only reads the 97-2003 binary format, so an .xlsx file throws there. The exception is rethrown to SimpleWorkHandler's catch, which swallows it. Because `data` is never cleared at the start of the handler, it keeps whatever the last successful import produced. The row loop also casts each row to HSSFRow, which would break for XSSF rows even if the workbook opened. I could branch on the extension and construct XSSFWorkbook for .xlsx. WorkbookFactory.Create is simpler: it picks HSSF or XSSF from the stream contents, and it also handles a file whose extension does not match its real format. So I type `workbook` as IWorkbook and rows as IRow. The rest of AnalyzeExcel still needs a look for any other HSSF-specific casts on sheets or cells.

For the stale-data problem, I set `data = null` at the very top of SimpleWorkHandler, before the try. That way every early exit and every caught exception leaves null rather than leftover rows. The comments that say "left unchanged" become "stays null". Tests should pin down three things. An .xlsx file with known rows imports into the expected table. An .xls file still imports as before. A failing import, run after a successful one on the same instance, leaves `data` null.